The peak-month-usage widget on the explore page no longer lines up with the shared widget and usage-type enumerations. It is tagged with the old widget type name and asks for its unit and chart under the old usage type, so it may not be matched to the server's peak-month-usage widget. It can also show the wrong unit. The widget should be recognised for that widget type and show its figure in the utility's configured consumption unit. Tapping it should open the consumption chart for the peak month's year.

Today the class is tagged with WidgetType.PeakMonthUsageView, and both UnitOfMeasure and the tap navigation use UsageType.Usage. The unit comes from SelectedServiceType.GetAbbreviation, which currently resolves through the Mobile.Utility import. The shared enumerations now name these members PeakMonthUsage and Consumption. Widgets are built by BaseWidget.Create from the server's data, probably keyed on the WidgetType attribute, so the old tag would leave this widget unmatched. I'm renaming to the shared names rather than adding aliases, so the client and server keep a single vocabulary.

The unit lookup now lives as an extension on ServiceType under Mobile.Extensions, which is already imported. It takes the service and usage type and returns the utility's own unit from UtilityUsageUnits where one is set, and otherwise the usage type's default abbreviation. That means the Mobile.Utility import can go, as long as nothing else here needs it; that still needs a check. Passing Consumption matters here, because a utility unit only matches when the usage type agrees. The navigation keeps the billing interval and the chart start of 1 January of PeakUsageMonth's year, and an unset month still gives year 1, as the doc comment says.

Other widgets and call sites that use the old WidgetType and UsageType names probably need the same renaming. Tests should check three things. First, a server widget of type PeakMonthUsage produces this class. Second, UnitOfMeasure returns the utility's consumption unit when one is configured and the default abbreviation when none is. Third, UsageNavigationProperties carries Consumption, the billing interval and the expected start date.